The request-manager form's code has collected clutter that makes it harder to read and review. Variables are declared well ahead of use or kept around only to feed one call. One proxy variable is reused across two separate using blocks. Some conditions carry redundant parentheses, and one of them re-tests a flag it has already ruled out. I'd like these spots tidied so each value is declared where it is used and each condition says plainly what it means. Nothing visible should change: polling, the details dialog, notifications and error reporting must all behave exactly as they do now.

This is a readability pass over the main form, not a bug fix, so the bar is that every edit keeps behaviour the same. There are a handful of spots. In the row double-click handler, hostId is read from the "HostId" cell into a local before the DetailsForm is created, then assigned once. In the threshold-setting parse, a bool named parsed holds the result of Enum.TryParse only so it can be tested on the next line. In the refresh routine, one proxy variable of type AdministrationWebServiceSoapClient is declared as null up front and then reused by two separate using statements. The hostActivities array is declared as null and assigned on a later line.

For each of these I'll move the declaration to its point of use. The proxy is the case that matters most. Reusing one outer variable across two using blocks means that after each block it still points at a disposed client, and it suggests the two blocks share state when they don't. Declaring the proxy inside each using header scopes it to that block. Another option would be to keep the shared variable and null it out after each block, and that adds noise rather than removing it. The using statements still dispose the client at the same moment, so nothing about the WCF client's lifetime changes.

Moving the hostId cast inline means the cast now runs after the DetailsForm is constructed rather than before. If the cell held something other than a Guid, the exception would now be thrown inside the using block, and the form would be disposed as the exception propagates. Before, the throw happened before the form existed. I consider that harmless, because the other cells are already cast the same way inside that block. Inlining the TryParse call into the if is a straight substitution, since parsedValue is still declared just above it.

Then the conditions. The checks on addedErrorNotification and TrayNotifyIcon.Visible are wrapped in an extra pair of parentheses that I'll drop. The error-reporting condition reads "isManualRefresh or (not isManualRefresh and notifications unchecked)". By absorption that equals "isManualRefresh or notifications unchecked", because the right-hand branch is only ever evaluated when isManualRefresh is false. Short-circuiting keeps the same order of evaluation: ShowNotificationsCheckBox.Checked is read only when the refresh isn't manual, exactly as before. The comment above it already states the rule in those terms, so the simpler form matches the documented intent.

Nothing outside this file should need to change, since no signatures or members are touched. I still need to check that no code later in the refresh method refers to the outer proxy variable, because scoping it into the using statements would break the build if something does. It looks like nothing does, but the compiler will tell me for certain.

For tests, the error-reporting rule is the part worth pinning down. A manual refresh that fails should show the message box whatever the checkbox says. A timed refresh should show it only when notifications are unchecked, and otherwise add to the notification list. Besides that, double-clicking a data row should open details with the correct HostId, a header double-click should do nothing, and the threshold setting should still parse case-insensitively and fall back when the value doesn't parse.